If the player turns music off and then enters a new season zone, the season's background track starts playing at full volume. Music should stay silent when the music setting is off, even when the track changes or fades.

In AudioManager, CloseMusic sets the audio sources' volume to zero. Later paths overwrite that. The delayed play coroutine sets a new clip, forces AudioBg.volume to 1 and plays it, and the immediate play method does the same. fadeMusic, which iTween calls every frame with a value going from 1 to 0, writes that value straight to AudioBg.volume. Triggering EnterSeason runs through these paths, so a muted player hears music again. I could try to restore the mute after each call, but the IsMusicOn flag already exists. Making each volume write use it, giving 1 or the faded value when music is on and 0 when it is off, keeps the setting in one place.

The test sets IsMusicOn to false and calls CloseMusic. It then sends OnTriggerEnter2D to an EnterSeason set to Autumn and steps 360 frames. It checks that AudioBg is playing GloSeasonMusicName[2] and that its volume is 0. The track still switches and plays, so turning music back on only needs a volume change.